When the "4S" scan of declarations runs, it does not look in the separate D112 archive folder when one is configured. Salary situations from D112s stored there are therefore missed. The scan should include that folder too, so the 7-month D112 counts per CUI are complete.

Right now, when the path is "4S", the scan collects files recursively from arhivarePath, when it is non-empty and exists, and from depusePath, when it exists. arhivarePath3 is probably where D112 declarations are archived on their own. Any D112 filed only there never reaches the per-CUI count of full-time, part-time and other contracts. The fix is to enumerate arhivarePath3 under the same guard: non-empty and the directory exists, searched with AllDirectories. An unset path then behaves as it does today. I prefer this to teaching the D112 parser where to look, because every other source already flows through the single files list.

One edge case is a file that shows up in more than one folder, or a folder that is nested inside another. The documentation says each period is counted once, so duplicates should collapse, but I should confirm that this deduplication is done per period and not per file path. The summary comment needs updating to mention the D112 folder. A test should place a D112 only under arhivarePath3 and check that it is counted. It should also put the same period in two of these folders and check that it is counted once.